Exporting a shape or text box whose text body has no paragraphs to PDF fails. The code reads the first paragraph's default format without checking that one exists. An empty text body should render as nothing instead of breaking the whole export.

The text-body rendering routine takes `paraCount` from `txBody.ParagraphCount` and then reads `txBody[0].DefaultFormat` unconditionally. The comment even says this assumes at least one paragraph. A text body with zero paragraphs is probably legal, for example an empty shape, so indexing paragraph 0 likely throws and the PDF export aborts. I could return early when `paraCount` is zero. But the rest of the method probably still has work to do, such as setting up alignment from `txBodyProp` and the rotation flag, and an early return might skip things callers depend on.

The smaller fix is to guard only the read: use paragraph 0's format when `paraCount > 0`, otherwise null. I still need to check every later use of `defaultTextFormat` to confirm it tolerates null. That matters most if the paragraph loop is the only consumer, since with zero paragraphs that loop never runs. A test should export a shape with an empty text body and expect no exception. A shape with one or more paragraphs should render as it does now.